The query code in ProdutoCampo2 is hard to read. Its local variable names do not say what they hold. "produtinhos" holds ProdutoCampo2 records, not products, and the grouped result is called "grouppy". The join results mix snake_case into otherwise camelCase C#, and their names describe the contents wrongly. Anyone checking the join chain or its comments has to rebuild the meaning by hand. The names should describe what each step holds and follow the project's usual style. This tidy-up must not change any query result.

Both methods in this partial class build the same pipeline. The first takes todasAsVendas and a date range. It picks four sources, either all sales or only those outside the current period. The second takes caller-supplied vendas and vendasProdutos and always uses TodosProdutosCampos2 and TodosProdutos. Each method inner-joins ProdutoCampo2 to products on Campo2ID, then to sale line items on ProdutoID, then to sales on VendaID. It groups the line items by the ProdutoCampo2 instance and turns the groups into a dictionary. The first method also keeps only sales whose Emissao falls between dataInicial and dataFinal, with both ends inclusive.

The trouble is the names, not the logic. "produtinhos" reads as a diminutive of products, yet it holds ProdutoCampo2 rows. "produtos_and_produtinhos" is close but uses snake_case. "produtinhos_and_vendasProdutos" leaves out that the products are still inside each element. "grouppy" says nothing at all. Together they make the comments about inner-join dropouts and inclusive dates harder to check against the code. The other element classes carry the same kind of leftovers: clientesClocal, prodcutsGroups, productsGroupsSales, vendasPdoutosComProdutosCampos3, clientes2. So I am tidying those in the same pass, and each file gets names that follow its own join chain.

My scheme names each join result by concatenating its sources in join order: produtosCampos2, then produtosCampos2Produtos, then produtosCampos2VendasProdutos, then produtosCampos2VendasProdutosVendas. The grouping becomes vendasProdutosPorCampo2, because that is what it is: line items grouped by category. I use identical names in both methods, since the two pipelines mirror each other and should read that way.

The code suggests two deeper options, and I am leaving both alone. One is to rename the members of the anonymous types so the key selector does not need a.a.a.ProdutoCampo2. The other is to rename the lambda parameter ProdutoCampo2, which shadows the class name. Either change would alter the element shapes or the selectors. That widens the change and makes a behaviour-neutral edit harder to review. The nested a.a.a access stays exactly as it is, and so do the key selectors, the element selectors and the Where predicate.

These are all method locals, so nothing outside the file can refer to them. The risk lies inside the methods. Every later use must switch to the new name. A missed reference either fails to compile or, worse, binds to a similarly named variable. The first method already has a local called produtos and another called vendasProdutos. The new names must not collide with them, and each join must still read from the previous step and not from a raw source. I need to follow each chain link by link: produtosCampos2 into the first join, then produtosCampos2Produtos, then produtosCampos2VendasProdutos, then produtosCampos2VendasProdutosVendas, and finally the filter or the grouping.

Nothing here should change behaviour, so the tests should prove exactly that. For the date-range method, one fixture should check the following. The inclusive bounds still keep a sale issued on a day where dataInicial equals dataFinal. A range with dataInicial after dataFinal still returns an empty dictionary. Products with no matching Campo2ID, and categories with no products, are still absent. For the caller-scoped method, a line item whose VendaID is not among the given sales must still drop out. Comparing the keys and grouped line items with the current output for both todasAsVendas values would pin the rename down.